The Advance/Decline window gives wrong results. Rows are matched across companies by position, not by date, so a ticker with a gap or a different first trading day puts its counts on the wrong day. The first day in the chosen range is never counted because the close before it is not read. Volumes are added in billions to whole-number totals, so ordinary volumes round to nothing and the ARMS index is meaningless. Export to CSV also appears to write no data rows. Each day's counts should belong to that date, the first day should compare against the previous close, volumes should be kept in full, and export should write the table.

Right now CalcAD reads prices only from StartDate onward and keeps a running row counter j. That counter advances once for every price on or before EndDate, so row j is simply the j-th price of each company. Companies are then summed by position, which is only correct if every ticker has exactly the same trading days. Because the reading starts at StartDate, the first price in range has no previous close. The "PrevClose <> 0" check therefore skips it, and row 0 never gets a count for the first day in range. The volume totals are Long, but each price adds Volume / 1000000000, so any volume under about half a billion rounds to zero.

I'll read each company's full history from Date.MinValue so that LastClose is already set when the first in-range day arrives. The row then comes from the date itself: j = (tmpDate - StartDate).Days + 1, so row 1 is StartDate and every calendar day has its own fixed row. Days before StartDate give j of 0 or less. They still update PrevClose and LastClose but are not counted, so I add j >= 1 to the condition. Weekends and holidays become empty rows, and the doc comment has to say that Ratios needs a row for each calendar day. Callers have to size the array that way, and the form has to leave out the empty rows, which still needs a look. Volumes are added in full, which a Long holds easily.

On the form, the export loop only writes an item when Columns.Count equals SubItems.Count + 1. A ListView item's SubItems already includes the item's own text, so full rows probably never match and nothing is written. The check should compare the two counts directly. The ARMS line has fewer subitems and is left out.

The parser test should start on 2 Mar, with row 1 compared against 1 Mar's close. It should assert rows 0, 1 and 2 and the exact volumes in both slots. A form test should cover a weekend range: no Saturday or Sunday rows, Monday counted against Friday's close, correct totals and ARMS, and a CSV that matches the date and Totals rows. This needs the file-dialog helper to press a Save button rather than Open.